In the chart label code, values read from a series' YValues are wrapped in explicit (double) casts, even though YValues already yields doubles. The casts add noise and suggest a type mismatch that isn't there. They should go, with no change in behaviour.

In several spots that build label text or find the latest point, the code reads a.YValues[...] and casts it to double. This happens in the cursor-index branch and its fallback to a.Count - 1, in the last-point block that also reads ZValues and XValues, and in the backward loop that skips NaN values. Nearby, c = a.ZValues[count1 - 1] is assigned to a double without a cast, and the compiler accepts these assignments. So YValues probably already returns double, and the casts do nothing. They mislead readers into thinking YValues holds objects or floats.

I'll remove only the casts and keep every index, the NaN check and the ToString(strTextformat) formatting the same. If YValues turned out to be a float collection, the implicit widening would still compile and give the same values. If it were object, the build would fail, so the compiler confirms the type. No other code needs to change. Any test should check that label strings and the NaN-skipping latest value stay the same.